The first-charge test, at the step where the recharged player claims the gift containing a hero card, only waits for the award panel's label. It never checks that the hero card's panel appears or that it can be dismissed. The test should walk through that card panel the way a player would, so the claim flow is covered end to end.

Right now, after clicking the rank's ButtonAward, the test waits for the text of charge_label_first. It then asserts that first_charge_state is 2 and that the coin balance rose by 20000. After that it polls until hero 1005 exists and goods 7005 is gone. The comment says the hero card's panel opens over the award panel, but nothing checks that panel. The label wait probably passes whether or not the card panel ever shows up or can be closed. So a broken card flow would go unnoticed, as long as the server still converts the card.

I want the test to follow the real interaction. First it waits for ui_CardAcquired(Clone) in its own layer, GameUI2/UILayer_4, and I keep that path in a local constant because it is used several times. Then it taps. A tap should reveal HeroContainer/Button, so the test waits for that button and clicks it to close the panel. Only then does it wait for charge_label_first again, which confirms the award panel is back underneath. The server assertions stay as they are. I reword the trailing comment, because the card panel has now been used and not just opened.